When "Prontogest 100 mg IM, once daily" is picked, the prescription list shows "Prontogest IM 400", which reads like the wrong dose. The label should match the 100 mg injection. The Rx pad must keep printing the Prontogest 100 mg IM line and its Arabic instruction for that item.

Today Form1 adds the entry "Prontogest IM 400" to mylist whenever International or fav holds "Prontogest 100 mg IM, once daily", in both the If chains and the Select Case. Form13 then matches Form1.mylist.Items(i) against that same literal in two places and writes "Prontogest 100 mg IM, once daily" plus the Arabic instruction. The label is simply mislabelled. It is easy to confuse with the real 400 mg vaginal suppository, whose entry is "Prontogest 400 vag supp".

The mylist string is the key Form13 matches on. So I rename it to "Prontogest IM 100" everywhere it is added, and change Form13's two comparisons in the same pass. If any place is missed, that item silently drops off the Rx pad. Matching on the display text is fragile, but a cleaner key would mean reworking every drug entry, which is more than this fix needs. Other files may still hold the old literal, so I'll search the project for any leftover "Prontogest IM 400".

A test should pick the IM regimen and check that mylist shows "Prontogest IM 100". It should also check that Form13's RichTextBox1 still contains the 100 mg IM line.